The test helper that waits for the server's client-backend count to settle is unreliable. Each poll opens a fresh unpooled connection, and the backends of earlier polls can linger in pg_stat_activity and inflate the count. The wait should measure only other clients, so tests that check connection leaks get a stable answer.

Right now every pass of the retry loop builds a new NpgsqlConnection with Pooling = false, opens it, runs the pg_stat_activity count and disposes it. The query excludes only pg_backend_pid(), the current backend. The backend from the previous attempt has just been closed, but the server may not have finished tearing it down when the next query runs. So the helper's own polling can keep the count above `settled`, and it may spin until attempt 30 and return a count that its own connections inflated. It also pays a full connection handshake on every try.

I'll open one connection and create the command once, before the loop, and only re-execute the scalar query each iteration. The pid filter then covers every backend the helper creates. The rest stays the same: the exit when count <= settled or attempt hits 30, and the 100 ms delay. A test should check that the helper returns the settled value quickly once other connections close, and does not run to the attempt limit.